Courses between points on either side of the 180° meridian need a guard. A leg that crosses the date line, such as from Attu to the Bering Sea, should head the short way round in both directions, not loop most of the way around the globe.

The neighbouring tests already check date-line behaviour for `Encloses` and for how a `GeoRectangle` grows. `Utilities.Geo.FindCourse` has no such check, and I still need to confirm how it treats the longitude difference. If it takes the sign of the raw difference, the leg from 173.2°E to 170°W gives −343.2°. That would point the course west, around the long way, instead of north-east. The reverse leg would be wrong in the mirror-image way. Nothing outside the test file needs to change, so this is only a guard against that mistake.

I use a range for each course rather than an exact bearing. The correct value depends on whether the course is computed as a rhumb line or a great-circle initial bearing. A band of 20–90° outbound and 200–270° on the return holds for either. It also fails clearly if the sign is wrong, because the wrong answer falls in the opposite quadrant. I read the results with `Degrees360` so that the wrap point cannot make a correct course look wrong. Testing both directions covers the eastward and the westward crossing.